The wellbeing debug menu opens as a full page. A tap on the "today" header of the movement dashboard pushes it onto the navigation stack, and closing it goes back. It should open as a popup over the dashboard instead. Picking an entry (Raw data, Fit packets, Sync reminder, Long-term activity) should dismiss the popup and then open that debug page. This keeps the debug tools out of the regular page history, so a page opened from the menu does not return to a leftover menu page.

Right now DebugMenuViewModel takes only INavigationService. Each DebugMenuEntry wraps an AsyncCommand that calls NavigateAsync with the target path, and CloseDebugMenuCommand calls GoBackAsync. PhysicalActivityDashboardViewModel opens the menu with NavigateAsync(NavigationPaths.DebugMenuView), so the menu sits on the stack as a regular page. Once the menu is a popup, none of these calls fit. Closing has to remove the popup, not go back. An entry has to close the popup before it navigates, or the popup stays on top of the new page.

I'll inject IPopupNavigationService into the menu's view model. Since all four entries now share the same two steps, I'll build them with a small local helper that takes a label and a path and returns an item whose command awaits RemovePopupAsync and then NavigateAsync. That beats repeating the two-step lambda four times. I'm also renaming the record to DebugMenuItem. The property keeps its name, DebugMenuEntries, so the bindings still resolve, but anything that refers to the record type by name needs updating. The close command becomes RemovePopupAsync. On the dashboard, ShowWellbeingDebugMenuCommand switches to ShowPopupAsync with the same path. Its INavigationService parameter then has no use, so I'll drop it, and whatever builds that view model has to match. The menu view probably also needs to be registered as a popup rather than a page, which still needs checking.

Order matters here. Removing the popup first means the navigation runs from the dashboard, so the debug page lands on the normal stack. A UI test should pin down the whole path: go to the dashboard, tap Wellbeing_Header_Today, tap an entry by its label, and assert that the current page's binding context is the expected view model, for example SyncReminderDebugPageViewModel for "Sync reminder".